The menu tests depend on exact content strings. The credits scroll check finds its element by a name that starts with "Talvito", and the intro check expects the barn line, which is being reworded to the shed. The tests should survive content edits like these.

Right now the credits scroll test tracks the y of the first GUI element whose Text starts with "Talvito". So any change to the credits names breaks a test that is really about scroll speed. Separately, the intro page text in Scenes is changing from "something was moving in the barn." to "...in the shed.", so the intro assertion has to match the new line. The world test's key pickup text is also moving from "the barn is open" to "the gate is open" in the same sweep.

For the credits, I'll look up the first element whose Kind is "Label" and note that it is the titles column. I only need one element that scrolls by the expected step. Its identity doesn't matter, so picking by kind is enough and is less fragile than picking by text. I still need to confirm that the first Label in Host.Gui belongs to the scrolling credits and not to a static header. The step assertion to 2 decimals stays as it is. For the intro, I'll update the expected string to the new shed wording and leave the timing and scene checks alone.